Pressing Start in Window1 opens the serial port, but nothing ever talks to the meter after that. No registers are read and no queued writes are sent, so the display never fills with live data. The window should poll the meter on a timer for as long as the port is open. Slave id, start address, register count and sample rate should come from the window's text boxes, with sensible defaults filled in. Stop should halt polling cleanly before the port closes.

Right now StartBtn_Click opens serialPort1 with the chosen port, baud and parity, and sets the status text to "Communication Port is Opened!". StopPoll only closes the port and resets the status. Nothing drives the Modbus exchange. I'm putting the polling itself in a separate partial of Window1, with a DispatcherTimer, the RTU master and a block queue. This file only has to hook it up. The constructor subscribes PollTimer.Tick once, so repeated Start/Stop cycles don't stack handlers. StartBtn_Click calls StartPoll only after the port has opened successfully, inside the try, so a failed open never starts the timer. A DispatcherTimer is the right choice over a threading timer, because the tick reads text boxes and feeds the UI on the dispatcher thread.

The text boxes need defaults, because StartPoll and the tick convert them directly and an empty box would throw. I set slave id 1, start 0, 56 registers (the main block, which ends where the sensor block at 56 begins) and a 1000 ms interval. StopPoll has to stop the timer and zero QuequeFlag before closing the port. Otherwise a pending tick could hit a closed stream; the tick returns early when the flag is 0.

A test should pin down that the master reads and writes correctly against an in-memory slave. That includes exception replies, bad CRCs and silence, all of which it should report as errors.